Code elsewhere in the solution calls the SQL literal helpers in instance style, such as `wert.CharExp()` and `cSuch.SqlWhere(...)`, and passes the trim option to `SqlWhere` by the name `lctrim`. Today these helpers are plain static methods and the option has another name, so that code does not compile. The helpers should be usable in instance style on the values they convert, with the same results as before. `SqlWhere` should accept `lctrim` to drop the leading " AND ". Existing static, positional calls should keep working.

Right now every `CharExp` overload (object, int, decimal, string, char, byte[], DateTime?, bool) and `SqlWhere` is an ordinary public static method. Callers have to write `CharExp(x)` or go through the class name. `SqlWhere` takes the search value as an optional first parameter that defaults to "". Its last flag, `lWithoutAndOperator`, removes the first five characters when the result starts with " AND ". Callers that write `x.CharExp()` or pass `lctrim:` cannot bind to any of this.

The least invasive fix is to mark the first parameter of each of these methods with `this`, and to rename the flag to `lctrim` without changing what it does. I prefer this to adding thin wrapper extension methods next to the static ones, which would give two entry points with identical names and invite ambiguity. An extension method is still a static method, so existing calls like `CharExp(nWert)` or positional `SqlWhere(...)` compile unchanged. The sibling `Extensions` class is getting the same treatment, with `IsInvalidDateTime`, `BitSet`, `FindAndReplaceChars` and others gaining `this`, and it is becoming `partial`. For extension methods to work here, the enclosing class in this file has to be static, non-generic and top-level. That still needs a look. If it is meant to be part of `Extensions`, it must be declared `static partial` with the same name.

C# does not allow a default value on a `this` parameter. So `cSuchValue` in `SqlWhere` loses its `= ""`, and any caller that relies on calling `SqlWhere()` with no search value breaks and needs an explicit argument. Renaming `lWithoutAndOperator` also breaks any caller that passes it by name. I still need to search the solution for both patterns and update them. Positional callers are unaffected because the parameter order stays the same.

Receiver binding has pitfalls. Extension resolution on the receiver allows only identity, reference and boxing conversions, not nullable or numeric ones. A non-nullable `DateTime` written as `d.CharExp()` therefore does not reach the `DateTime?` overload and probably falls to the `object` overload instead. That overload visibly handles `Int32` and `byte` and is documented to throw `NotImplementedException` for unknown types, so I need to check how it treats a `DateTime` before relying on instance style there. The same applies to `short`, `long` or `double` receivers. A `byte` receiver boxes into the `object` overload, which handles it. A `char` receiver binds to the `char` overload directly. A null string receiver is fine because the string overload already uses `cWert?.TrimEnd() ?? string.Empty`. The `object` overload now also shows up on every type in IntelliSense, which is noisy but harmless.

Beyond this file, the other helper file changes alongside it, and the field definition constructor grows to take the parameter names that table definitions pass. I should check that all call sites of `SqlWhere` and `CharExp` still resolve to the intended overload after the switch, especially those that passed a `DateTime` where a `DateTime?` overload used to be picked implicitly in static form.

Tests should pin down that instance and static forms give the same strings: `1.5m.CharExp()` uses a dot as decimal separator, `true.CharExp()` is "1" and `false` is "0", and `'a'.CharExp()` is "'a'". A null string gives the same result as an empty one, and a byte array gives the "0x" prefix. For `SqlWhere`, one test should show that with `lctrim: true` a result that would start with " AND " comes back without those five characters. Another should show that with the default `false` the prefix stays.